The method that builds one row of the device list in the main window uses cryptic short names. The parameter is `dd` and the version/date text block is `vd`, so a reader has to work out what each one holds. This slows down anyone maintaining the row layout. Please rename them to descriptive names that make the method read clearly. What the user sees must not change: the same columns, text, colours and alignment.

`DeviceRow` takes a `DeviceItem` named `dd` and builds a card-style border holding a three-column grid. The columns are a wrapping name text block, a semibold status label from `DeviceStatusText.Label` coloured by `StatusBrush`, and a muted text block showing `VersionDateText`, which is kept in a local called `vd`. The row itself is fine. The trouble is only readability: `dd` and `vd` say nothing. Its neighbours `name` and `status` are already descriptive, so the two short names stand out.

I plan to rename `dd` to `device` and `vd` to `versionDate`, and touch nothing else. I could also clean up the fully qualified `System.Windows.Controls` type names, or rename the grid local `g`. I'm leaving those alone so the change stays a pure rename that reviewers can check at a glance. Each identifier is local to this method: the parameter is read four times, for `Name`, `Status` twice and `VersionDateText`, and the text block is used in its alignment setter, in `Grid.SetColumn` and in `Children.Add`. I need to catch every one of these. A missed reference would simply fail to compile, so nothing can silently go wrong. The new names don't clash with any other local in the method. Callers pass the argument by position, probably, so renaming the parameter shouldn't affect them, but a search for named-argument calls is worth doing.

There's no behaviour to test. Building the project and glancing at the device list should confirm the rows look exactly as before.